The status-lookup worksheet functions in the XLL add-in decide whether a journal entry "exists" by comparing its StatusId against a bare 0. Readers of the code have to know that 0 means an unsaved entry, and the check is repeated in five places. It is easy to get wrong if the status numbering ever changes. Please make these checks state their intent by referring to the journal entry status they actually mean, so behaviour stays the same but the code is self-explanatory.

Each of the status functions follows the same shape. It returns "Refresh needed..." (or 0 for the numeric one) in its refresh branch. Otherwise, if entryStatus is non-null and StatusId is not 0, it returns some piece of the status: the combined "<status> by <user> on <date>" text, StatusDescr, StatusId itself, LastUpdatedBy, or LastUpdatedDate formatted with forDateFormat. Failing that it falls back to "Entry not found" or 0. The literal 0 is a magic number. It stands for the unsaved state and is copied into every branch.

The JournalEntryStatus enum already names that state as Unsaved. I'll compare StatusId against (int)JournalEntryStatus.Unsaved in all five places. StatusId is an int, so the cast is needed for the comparison. I could pull the whole condition into a helper, but the enum reference alone removes the magic number without reshaping the functions. I'm keeping the edit minimal and mechanical.

The one thing to confirm is that JournalEntryStatus.Unsaved really has the value 0. If it has any other value, this becomes a behaviour change rather than a cleanup. I still need to check that in the enum definition. The numeric function returning StatusId keeps returning 0 for "not found", which is fine since that coincides with Unsaved. A test should pin down that an entry with the unsaved status still produces "Entry not found" or 0. It should also check that a saved status still yields the description, user and date text.